The hero dungeon battle handler depends on a set of small helpers that it does not have yet, so the hero dungeon flow can't run. It needs to tell whether a dungeon's end time has passed, find the hero dungeon table row for a given discovery and difficulty group, build and record dungeon entries, and drop expired friend dungeons. It also needs to notice when the player's own hero dungeon has expired and to check whether the selected dungeon is still within its entry limit. There is no protocol message for asking for the friend hero dungeon list, so that request should resolve as an empty list rather than hang or fail.

The hero dungeon handler's partial class has the continue-price logic and the rest of the flow, but the time, lookup and bookkeeping helpers that flow probably relies on are missing. The fields they touch (_dungeonMapDataList, _dungeonDataList, _myHeroDungeonData, selectedDungeonData, isSendHeroList) and InitFriendHeroDungeonData are declared elsewhere in the class, so I still need to check those declarations and their callers. DungeonData is gaining a hero-dungeon constructor that takes the table row, end time, friend name, friend account id, clear count and event flag, and it fills lEndTime, iCount and iLimitCount. That gives me everything I need to reason about expiry and limits.

For time I follow the sibling handlers. SpecialDungeon and AncientGodRaid are gaining the same NowSecond property, UtcNow ticks divided by TicksPerSecond, with end times in seconds. An end time of 0 or less means no deadline, so a dungeon counts as expired only when 0 < end and end <= now. One check remains: the base these seconds count from must match what the server sends, and I should confirm that rather than assume it. I could put one shared time helper in the base class, but the siblings each keep their own, so I keep this one local to stay consistent and avoid touching BattleHandle. IsEndTimeHeroDungeon and IsAddDataList are both the negation of the expiry check, meaning "still valid". The first name reads backwards, and I leave it as the callers probably expect it.

FindHeroMapScript walks the GDS_HeroDungeonMgr reader and returns the first row where both DiscoveryGroup and DifficultyGroup match. If the reader is missing or nothing matches, it returns null. CreateDungeonData refuses a null script, builds the entry and adds it to _dungeonMapDataList. For the friend list there is no request message in the protocol, so I won't invent one. SendHeroDungeonList sets isSendHeroList and feeds InitFriendHeroDungeonData a null response directly, which probably goes down the empty-list path. I need to confirm that path tolerates null.

RemoveHeroDungeonList removes null entries as well as expired ones and returns how many went. CheckHeroDungeonDataUpdate reports a change if anything was removed or if the player's own dungeon has expired. It calls the removal first so pruning always happens and doesn't depend on short-circuiting. CheckLimit treats no selected dungeon as within the limit, treats iLimitCount of 0 or less as unlimited, and otherwise requires iCount < iLimitCount.

Tests should pin down the expiry edges: an end time of 0 or negative never expires, an end equal to now is expired, and one second in the future is not. They should check that removal drops both nulls and expired entries and returns the right count, and that the update check is true when only the player's own dungeon has expired. For the limit, cover the unlimited case, count one below the limit, and count equal to the limit. The table lookup should match only when both groups are equal.